Setting the stable supply voltage in the supply view model fails when no supply system is selected yet. The selected index is then negative and the lookup throws. The value should be accepted as entered until a system is chosen, and only then capped at its nominal voltage.

Right now the voltage setter in `SupplyViewModel` indexes `SupplySystems` with `_selectedSupplySystemIndex` on every assignment. It then compares the entered value against that system's `Voltage` to decide whether to keep it or replace it with the nominal voltage. When nothing is selected the index is negative, probably -1 as the usual "no selection" value, and the indexer throws. That can happen during initialisation, or when the user types a voltage before picking a system.

I'll guard the lookup on the index being non-negative and fall back to `default` for the system information. When there is no selection I'll treat the value as within limits, so it passes through unchanged. The existing 400 V example keeps working once a system is selected. I'm not adding an upper bound check on the index, since the failing case is the missing selection.

A test should set a voltage with no selection and expect no exception and the value kept. With a 400 V system selected, 420 should still become 400 and 380 should stay 380.